The HUD's booster buttons (autotap, money rain, golden bucks and the rest) are all created at the same spot, so they pile on top of each other and only one is usable. They should sit in a tidy vertical column on the right side of the screen so each can be seen and tapped.

Right now `BoosterButtons` finds the "Boosters" child of the screen and calls `BoosterButton<T>` once per `ActionBoosterType`. That helper makes a `Button` under the parent, adds the booster component and sets `boosterType` and `button`. Nothing ever sets a position, neither on the container nor on the buttons, so every button probably sits at the container's origin and they overlap. I will move the "Boosters" container toward the right with a fixed local position of (270, 300). Each button then gets a y offset based on its order. Using `parent.transform.childCount` keeps the helper self-contained, so I don't need to pass an index through every call.

The edge case is when that count is read. I read it after `Button` has created the new child, so the count already includes it, and the formula -100 * childCount + 100 puts the first button at 0 and each later one 100 lower. This is probably how `Button` behaves, but I still need to confirm it parents the new object under `parent`. I also need to check that "Boosters" has no other children beforehand, because any extra child would push the whole column down. A test should check that every booster button has x = 0, that the y values start at 0 and drop by 100 in creation order, and that the container sits at (270, 300).